The pyramid level scale lookup treats the stored xScale as a whole number. Maps whose level scale is fractional get a wrong result, or silently fall back to 1 when reading fails. The scale should come back with its actual fractional value.

ScaleLevelOne queries the map table for the first xScale at a given pyramidLevel. It reads the value with reader.GetInt32 into an int that starts at 1. When the column holds a floating-point value, GetInt32 probably throws or cannot carry the fraction. The empty catch swallows the failure, and the method returns 1, which hides the problem. The doc comment already warns that any error yields 1. I want the real meters-per-pixel value, which is naturally fractional. So I'm changing the return type and the local to double and reading with GetDouble. I'm not rounding or casting the int path, because that would still lose precision.

Callers that store the result in an int, or do integer division with it, will no longer compile or will change behaviour. Those still need a look. A test should pin down that a fractional xScale such as 0.5 comes back exactly, and that a missing row still yields 1.